Each polar test class hosts its chart in a headless Avalonia window on its own. It sets animations to zero, shows a window, pumps the dispatcher and, where needed, captures a frame and reads pixels. The pixel-reading code has to deal with byte order by hand. This setup is copied between test classes and has already drifted: one pumps jobs and captures three times, the other pumps once. I want all the polar tests to share one way of hosting a chart, capturing what it rendered and sampling a pixel, so they behave the same and new tests don't copy it again.

Today `PolarChartTests` has a private `Show(PolarChart)`. It sets `AnimationsSpeed` to `TimeSpan.Zero`, puts the chart in a 400 by 400 `Window`, shows it, then runs `Dispatcher.UIThread.RunJobs()` and `CaptureRenderedFrame()` three times in a loop. It returns the chart and the last `WriteableBitmap`. A second helper, `Pixel`, locks that bitmap and copies four bytes at the given coordinate. It builds an `SKColor` with the channels swapped unless the format is `Rgba8888`. `PolarScalingTests` has its own `Measure`, which does the same window setup but pumps the dispatcher only once and never captures. So the two classes can end up measuring the chart in different states, and the byte-order logic is private to one file.

The fix is to call a shared host in the `LiveChartsCore.Tests.AvaloniaView` namespace. `ChartHost.Show(chart)` hosts the chart, `ChartHost.Frame(...)` takes what `Show` returns and gives back a frame, and `ChartHost.Pixel(frame, x, y)` samples a pixel. I could keep the tuple-returning `Show` and just move it. But splitting show and capture lets tests that only need layout, such as `Measure` in the scaling tests and the tick test here, skip capturing. Tests that check pixels ask for the frame explicitly. The scaling tests lose their own window and dispatcher code, and `Measure` becomes a call to `ChartHost.Show` before casting `CoreChart`.

Whatever `ChartHost.Pixel` returns exposes `R`, `G` and `B` rather than SkiaSharp's `Red`, `Green` and `Blue`. The red-stroke assertion in the line-path test has to use those names. It is probably an Avalonia colour, but I still need to check its type and confirm it handles both pixel formats the way the old helper did. The assertion's meaning does not change: it still requires red above 200 and green and blue below 80 at the midpoint between `centers[3]` and `centers[0]`. I also need to check that the shared host keeps the 400 by 400 size, the zeroed animations and enough dispatcher passes. The pixel coordinates and radii in these tests depend on them, and the scaling tests now get whatever pumping the shared host does instead of their single pass.

`Show` always mutated the instance it was given, so reassigning `chart` from the tuple in the tick test bought nothing. Calling `_ = ChartHost.Show(chart)` and then reading `Engine(chart)` is equivalent. The Avalonia usings for `Controls`, `Headless`, `Media.Imaging` and `Threading` go, and so do the kernel and measure usings this file no longer needs. `SkiaSharp` stays for the paints. In the scaling test for fitting a quarter circle to its bounds, the old check that the centre sits at the right edge of the plot area gets replaced. The new check is that the outer radius equals the smaller side of the draw margin, with the centre still at the bottom.

The existing tests are the proof. The path test should still find a single `CubicBezierAreaGeometry` with five commands and a red pixel between the closing points. The tick test should still see its separators. The scaling tests should report the same radii and centres through the shared host as through their own setup.